Connecting to a host, directly or through a gateway, is triggered by a GET request that carries the username and password as query values. The credentials end up in the URL. The connect actions should accept form-posted data so credentials travel in the request body, not the address.

Right now the page model exposes the two connect handlers, OnGetConnectToHostViaGateway and OnGetConnectToHost, as GET handlers. Razor Pages binds their parameters, including username and password, from the query string. That puts credentials in the URL, where they can show up in the address bar and in history. Moving both to POST by renaming them OnPost… is the smallest change. The parameter lists and bodies stay as they are, including the fallback to Page() in the catch. Model binding then reads the same names from the form body. I am leaving the earlier handler that returns a JsonResult alone.

The callers are the real work. Any script or form that hits these handlers with a GET and a handler=ConnectToHost… query has to switch to POST and send the fields in the body. Razor Pages checks the antiforgery token on POST by default, so the client code probably needs to include that token too, or the requests will be rejected. A test should confirm that a POST carrying the token and the form fields reaches each handler. It should also confirm that the old GET form of the request no longer finds a handler.